If the practice management user picker is dismissed at login without choosing anyone, the main form still opens with no user configured. Login should stay open and tell the user to pick a practice management user. The app should only continue once a user is set.

Right now frmLogin, once sign-in succeeds and the payment account checks out, shows frmUserSelection modally when no PMSUserID is configured. After ShowDialog returns, it goes straight on to create frmMain and hook FormClosed, whatever happened in the dialog. So cancelling the picker still opens the main form with an empty PMSUserID. I'll check configurationData.PMSUserID right after the dialog rather than rely on a DialogResult, because the stored value is what the rest of the app depends on. If it is still empty, I'll set lblError to "Please select a practice management user." and return. objMain then stays null, the login form stays visible, and pressing login again re-shows the picker. The class summary needs updating too.

The screen test should cancel the picker the first time. It should then assert that PMSUserID is still empty, objMain is null, the login form is visible, and the label shows that message. Clicking login again and selecting a provider should then store the user and open the main form as before.